In the closet door puzzle's solve check, the two arrays of colliders are named in a misleading way: the one for "clicked" objects is called `uncolliders`, and the other is called `ucolliders`. Rename them so each name matches the tag it holds. Behaviour must not change.

When `count == 7 && unclicked == 5`, the code sets `check` and finds every active object tagged "clicked" and every active one tagged "unclicked". It disables each one's BoxCollider2D and then starts the `unlockedPadlock` coroutine. The objects tagged "clicked" go into `uncolliders`, which sounds like the opposite, and the ones tagged "unclicked" go into `ucolliders`, which is close to unreadable. Both loops do the same thing, so the bad names cause no bug today. But anyone who later wants to treat the two groups differently is likely to grab the wrong one.

I'm going with `clickedColliders` and `unclickedColliders`, named after the tags. Merging the two loops into one would also work, but that changes the structure, and all I want here is a rename. Both variables are local to this block, so nothing else in the class or project needs to change. Since behaviour stays the same, there's nothing new to test. A quick check that solving the puzzle still disables every collider and unlocks the padlock is enough.